Buttons created directly from a Texture2D don't respond to touches. Several of these constructors leave the button with an empty rect, and some assign nothing at all. A texture-built button should register presses at the given position and size, just like one loaded by resource path.

In GuiButton, the two constructors that take both a normal and a pressed texture have empty bodies, so no texture, id or rect is stored. The single-texture constructors that take x and y, with or without width and height, keep the texture and id but set _RectButton to an empty Rect. One of them even documents that x and y are ignored until set through properties. So a touch can never land inside the button. I'll store the textures and id, and build the rect with Scale.SetX and Scale.SetY for position and size, the same way the path-based constructor scales its position. The variant without width and height gets its size from the texture's own width and height, scaled. The constructor that takes a Rect keeps it as given. The stale doc comment has to go.

A test should build a button from the "GamePlay/Buttons/left" texture at 100,100 with size 70 and id 7. A press that begins at 130,130 and ends at 140,140 should fire 7, matching the path-based button.